The view filler that builds test views always gives an unnamed GameObject field a UIButton. A view whose plain GameObject fields all hold some other control has to list each field by name in its spec. There should be a single spec-wide default for those fields. Separately, sprite-based controls get no renderer, which the scene code they run under probably expects. Both gaps block filling the in-match views for the Ground scene tests.

Today, when ViewFiller meets a GameObject field, it uses the Type given under the field's key. If the spec gives a string[] there, it uses UIStateToggleBtn, and otherwise it falls back to UIButton. That fallback is fixed, so a view like a score card, whose many object fields are all toggles or all one other control, has to spell out every field. I'll let the spec carry a "GameObject" entry holding a Type. It is checked only after the field's own Type and the string[] case, so a per-field spec still wins and existing specs without the key behave as before. A "GameObject" entry that isn't a Type is ignored and UIButton stays the default. I'm keeping it as a plain spec key rather than a new parameter because the spec dictionary already carries the per-field options. The class summary needs updating to match.

Add currently only sizes a SpriteRoot to 100 by 40. The new Ground scene builder gives every object a plain renderer. View code probably touches the renderer of sprite controls too, for example to hide them, so I'll add a Renderer alongside the sprite. A test should check two things. A view filled with a "GameObject" default gets that control on unnamed fields and the named control on overridden ones. A sprite control has a Renderer.